Deep-cloning a node that has a multi-node field, such as a Transform's children, should give a fully independent copy. Today the copy's child list is probably the original's list, so editing the copy's children also edits the original. Each copy needs its own children.

MFNode has a clone method that returns its copy with a fresh UniqueName, but it does not override DeepClone. When SFNode.DeepClone reaches an MFNode field, such as children, it probably falls back to the base behaviour, which starts from MemberwiseClone and walks reflected fields. The nodelist reference would then be copied as it is. The clone and the original would share one List<SFNode> and the same child objects, and adding or removing a child on one would show up on the other. I am overriding DeepClone in MFNode instead of teaching the base method about lists, because only MFNode knows its own nodelist.

The override clears predecessor and Predecessors and builds a new list. It deep-clones each non-null entry, points the copy's predecessor at the new MFNode, and gives the MFNode a new UniqueName. Null entries are dropped from the copy. A test should clone a Transform with children and check two things: the child lists are different objects, and adding a node to the clone leaves the original's count unchanged.